Several members in the printer installation wizard have misspelled names: CommmentChanged, ColorOptimizier, DCatogory and MutlitParameters. They are hard to search for and easy to mistype. Rename them to their correct spellings throughout the wizard and its tests, with no change in behaviour.

In this file the apply step tests printer.CommmentChanged before it calls pic.setComment. It also reads plugIns.ColorOptimizier to decide between EnableColorPlugin and DisableColorPlugin. The logic is fine, but the names are misspelled. In one place the multi-set value is already called MultiPlugInValue.ColorOptimizer while the target is ColorOptimizier, which makes the mismatch obvious. I want a plain rename with no aliases or obsolete wrappers, because keeping both spellings would leave the confusion in place.

The renames belong on their declarations, which probably live in the parameter classes. Every use then has to follow: the settings form that reads plug-in state and sets the comment flag, the control that builds entries and applies multi-set values, and the tests. Some tests reach members by reflection or string name, such as control names passed to Click, so I'll search for string references too. The compiler won't catch those. The existing tests should still pass with only the new names, which shows that the comment flag and colour plug-in toggling behave as before.